When a group box is switched between editable and read-only, a grid inside it is not treated as one control. Its inner parts get toggled one by one, which can leave the grid unusable, for example rows that no longer respond to a double-click. The grid should be enabled or disabled as a whole.

SetMemGroupEnable goes through a group's controls. A control with a ReadOnly property gets that property set, and it is also enabled when the status is "enable". Any other control with children is walked through recursively. Anything else that is not a label is enabled or disabled. An Infragistics grid has child controls of its own, the internal pieces it creates and manages itself, so it falls into the container branch. The walk then reaches into the grid and flips those inner pieces, while the grid control itself is never set. That probably leaves the grid looking enabled but not reacting properly, for example to a double-click on a row.

I will keep the container branch from treating UltraGridBase as a container. The grid then falls through to the plain branch and is enabled or disabled like any other control. I would rather do this than special-case the grid's children, because the grid owns them. The ReadOnly branch still runs first, so I need to check whether the grid types expose a ReadOnly property. I also update the summary comment to say that a grid is handled this way. A test should open a form with a grid inside such a group, switch the group's status, and then double-click a row and check that the expected action happens.